The three calls to PDHelper.FilteredMerge in the export wizard are hard to read and partly misleading. Each call is preceded by throwaway locals that only copy changedObjects or hold constants. Two boolean arguments are passed through locals named keepExtAttr and keepArtifact, and a comment says one merge "keeps neither extended attributes nor artifacts". Those positions actually control whether a merge dialog is shown and whether only writable objects are listed. I want the calls to say plainly what each merge does, with accurate comments and no change in behaviour.

Right now each FilteredMerge call site builds a small set of locals before calling. tempChangedObjects, changedObjects2 and changedObjects3 are all just changedObjects. archiveModel3 and mergeArchiveModel are a typed null. keepExtAttr, keepArtifact, keepExtAttr3 and keepArtifact3 are plain true or false constants. The interactive export merge passes true and true with the real archive model, a window title and the two side labels. The follow-up merge that brings the reversed model back into the local copy passes false and false with no reference model and null labels. The batch-mode merge of CurrentModel against archiveModel does the same.

The problem is the naming. The two boolean positions in FilteredMerge are, as I read its signature, showDialog and showWritableObjectsOnly, not anything about extended attributes or artifacts. So the locals give a false picture of what each merge does. The comment on the second merge repeats that picture when it says nothing is kept. Someone maintaining this could easily flip a flag believing it preserves artifacts, when it actually suppresses or shows the merge dialog.

I could rename the locals to match the parameters, but that keeps the clutter. The copies of changedObjects add nothing, and a local holding a literal true is just indirection. Named arguments at the call site do the job better: showDialog: true, showWritableObjectsOnly: true reads directly, and the compiler checks that the names match the method. I first confirm the parameter names in PDHelper.FilteredMerge, since named arguments only compile if they match exactly. The collections become changedObjects passed twice. The null reference model becomes a literal null. Because these are positional arguments followed by named ones in the right order, the trailing title and label arguments still bind positionally.

Behaviour has to stay identical. The first merge must still show the dialog with writable objects only, and still treat a false return as the user aborting. The other two must stay silent and take no reference model. In the second merge the first collection argument is still newChangedObjects, which is null at that point, and the inline comment about merging only those objects stays. The comment above that call needs rewording so it says the merge shows no dialog and has no reference model, instead of describing attribute or artifact handling. Nothing outside this file should need to change.

A test, if the merge helper can be faked, should pin down the arguments each path passes. The interactive export path should pass true and true along with the archive model and labels. The post-merge sync and the batch path should pass false, false, a null reference model and null labels. A false return from the interactive merge should still set abortByUser.